The spline solver in MovementTracking3D works, but its local variables are named in a way that invites bugs. The x component sits in a variable called AX2, the y component in AX, and the z component in AY. Anyone reading or changing the interpolation has to trace each formula to learn which axis it feeds, and the return looks like it could be swapping axes. The names should match the axes they hold, with the solver's output left exactly as it is.

SplineSolver takes four control points and a parameter t and evaluates the Catmull-Rom form one axis at a time. It shares t2 and t3 across all three formulas. The results are stored as AX2 (built from the .x fields), AX (from .y) and AY (from .z). Two of them are declared up front and set to 0, and the third is declared inline. The return builds new Vector3(AX2, AX, AY), so the output is already (x, y, z) in the right order. The only problem is that the names hide this. "AX" holding y and "AY" holding z read like a transposition bug, and the next person to touch this might "fix" the return and break the motion.

I'll rename the three to X, Y and Z to match the axes they are computed from, and make the return new Vector3(X, Y, Z). I'm keeping the formulas, the t2/t3 precomputation and the float arithmetic as they are, so results stay bit-for-bit identical. I considered folding the three lines into one Vector3 expression over p0..p3, which would remove the per-axis duplication entirely. That is a larger rewrite, though, and could shift float rounding, so it is better as a separate step. I'll also leave Y and Z pre-declared with 0 as now, since that has no effect.

Nothing outside the method depends on these locals, so no callers change. A test should fix the output for a known set of control points. At t = 0 the result must equal p1 and at t = 1 it must equal p2, component by component, using points whose x, y and z values all differ so that any axis swap would show.